Bulk pricing in the cart only looks at the last tier listed for a product. If an item has several quantity tiers, a customer who meets an earlier, cheaper tier still pays the normal price or the wrong tier price, depending on how the tiers happen to be ordered. Whenever a quantity is set or changed in the cart, the unit price should be the best price among all the tiers whose quantity threshold is met. That way multi-tier discounts apply correctly.

Today the loop over uacc.tier_prices overwrites tierqty and tiervalue on every pass, so tier_qty and tier_value end up holding only the final entry. The three places that recompute the price after a quantity change compare qt or qty against that single tier_qty and take tier_value. This ignores every other tier, and it depends on list order. The fix is to evaluate the quantity against the whole list in each of those three spots. If any tier's qty is at or below the new quantity, price becomes the minimum value among those qualifying tiers. Otherwise it falls through to the existing else branch. I am not restructuring the loop to track the best tier there, because the price has to follow the current quantity at each update and not a value fixed earlier. The comment above the loop needs updating so it stops saying only the last entry matters.

Some edge cases. The outer tier_qty != 0 guard still keys off the last tier, so a last tier with qty 0 still skips tier pricing entirely. That is worth a look, but I am leaving that behaviour as it is. Any and Where need System.Linq imported in this file, which is probably already there. I am assuming qty and value compare numerically against qt and qty. Tests should cover several tiers in unsorted order, a quantity between thresholds, one exactly equal to a threshold, and one below all of them.